The container classes for the LanteTix device model each carry a hand-kept list of public data object fields, such as the nitrate channel 03 status, unit, PV and range fields. These lists drift from the *_Attrs methods and the path strings that depend on them, and the same fields are probably declared elsewhere as well. Declarations should come out of these container parts so that each field has one authoritative place, and nothing that depends on it breaks.

Today this part of the nested container declares fifteen public fields for meas_nitrate03: EDDEnumerated8DataObject measurement statuses, EDDEnumerated16DataObject units, and EDDFloatDataObject PVs and range begin/end values for the NO3, NO3-N and temperature damped channels. The summary above them says each field is built from its _Attrs method and must not be assumed set at construction. The same kind of list sits in the pem00, ph08, ise01, uis05, sensor03 and io containers. Keeping them here means every rename touches a field, its _Attrs method, label keys and dependency path strings in several places. My guess is that the declarations are duplicated or better owned by another part, so I am taking them out of these bodies rather than renaming or reordering them. The static _Attrs builders such as meas_nitrate03_nitrate_temperature_damped_record_Attrs stay exactly as they are.

The risk is that something still reads these fields by name. The record and refresh attributes and the ise01 dependency lists refer to members by string path, and those still need to resolve to a field of the same name and type. I need to check that before I drop anything. The blank lines left between declarations are harmless. A test should use reflection over each container to confirm that every *_Attrs method still pairs with exactly one field of the matching name and data object type. It should also confirm that every member path named in a record, refresh or dependency attribute resolves.